In the bus deskew window, the main-menu commands (Data Valid Window Analysis, Setup/Hold Violation Window Analysis, Define Setup… and Properties…) and the popup of the Analysis menu are wired to their own event handlers. The right-click menu offers the same actions through other handlers. This lets the two paths drift apart, and the form's handler wiring may no longer match the code behind it. Each action should behave the same whichever menu the user picks it from, and the Analysis menu should enable its items by the same rules as the context menu.

Right now the form's initialization gives the main-menu items their own handlers. AnalysisMenu.Popup goes to AnalysisMenu_Popup, menuDVWAnalysis and menuSHVWAnalysis go to menuDVWAnalysis_Click and menuSHVWAnalysis_Click, menuBDSetup goes to menuBDSetup_Click, and menuBdProperties goes to menuBdProperties_Click. The context item contextSetup is also routed to menuBDSetup_Click. So the wiring is a mix: some context items borrow main-menu handlers, and other actions have two handlers. The window's logic is being spread over partial class files. I want one handler per action, and the designer wiring needs to point at handlers that the class will actually define. The menu-named handlers probably should not survive as duplicates, but I still need to check whether anything else refers to them.

I could keep the main-menu handlers and point the context items at them, as contextSetup does today. I would rather route the main menu to the context handlers: conMenu_Popup, menuDVW_Click, menuSHVW_Click, contextSetup_Click and contextProperties_Click. Then the context-menu code is the single implementation. I only edit the wiring lines and leave the item text, indices and the Enabled = false on menuBdProperties as they are.

The main risk is that a shared handler assumes its sender. conMenu_Popup may now be raised by AnalysisMenu as well as the context menu, so it must not cast the sender to one menu or only touch context items. It has to set the enabled state of menuDVWAnalysis and menuSHVWAnalysis too, or those items stay in whatever state they were in. The same check applies to contextProperties_Click when the main menu calls it. A test should check that the form builds with no dangling handler names. It should also check that each main-menu item opens the same dialog or analysis as its context twin, and that opening the Analysis menu enables its items under the same conditions as the right-click menu.